The group filter code for the unmeasured-record list casts each element back to MisokuteiObject_Base inside every lambda. The casts are noisy and hide the filtering logic. The lambdas should read the group codes and names directly, and filtering results should stay exactly as they are today.

Today the filter method uses FindAll with lambdas, and every lambda writes ((MisokuteiObject_Base)o) before touching group1_cd, group2_cd, group1_cd_Name or group2_cd_Name. The "all" case keeps records whose code is neither null/empty nor "0". The name case matches the chosen group's name against groupFilter. The casts add nothing when the list is already typed to the base class. If it isn't, the list's element type has to become MisokuteiObject_Base, or a type derived from it, so that o exposes those members directly. That type change may sit outside these hunks, so the list's declaration and its callers still need a look. The BldMeasureObject_Base filter has the same pattern and gets the same cleanup.

I'm keeping the conditions exactly as they are, including the group_type == 1 branch choice and the Equals("0") test, so behaviour stays unchanged. Name matching still calls Equals on the name field, so a null name would throw the same way it does now. A test should pin the -2 case so that null, empty and "0" codes drop out, and check that name filtering returns only matching records for both group types.